The vet office code picks each animal's behaviour by bare numbers: the locker's clothing logic switches on 0, 1, 3, 4, 5 and 6, and every animal class passes its own index (0 for the fox up to 6 for the spider) to the mission-type lookup. Nothing in the code says which number is which animal, so reading or editing these branches means memorising the mapping, and a wrong digit quietly gives an animal the wrong clothes or mission. Animals should be referred to by name everywhere, with exactly the same behaviour as today.

Right now the locker container's f_GetClothesSet and f_WearCloth both switch on C_GameScenes.f_GetCurrentAnimal() and branch on raw integers, 0, 1, 3, 4, 5 and 6 in f_GetClothesSet and 0, 1, 3, 5 and 6 in f_WearCloth. Inside each branch they switch again on the mission type for that animal to choose between knitted hats, glasses, caps, mittens, umbrellas and so on. The animal classes do the same: C_AnimalFox asks for f_GetMissionType(0), C_AnimalBat for 1, C_AnimalHedgehog for 2, C_AnimalMole for 3, C_AnimalOwl for 4, C_AnimalRabbit for 5 and C_AnimalSpider for 6. The only thing tying a number to an animal is the class it sits in, and in the locker not even that.

The problem is readability and the risk of silent mistakes. A case 3 in the locker only means "mole" if you already know the ordering, and the Rabbit and Owl classes even carry comments explaining "index 5" and "f_GetMissionType(4)" to make up for it. A typo would compile and just hand out the wrong set of sprites or skins. The project already has a C_Enums type used for items (C_Enums.Item.Pillow, Bandage, Comb), so naming animals through C_Enums.Animal fits the existing style.

I could change f_GetCurrentAnimal and f_GetMissionType to take and return the enum directly, but that spreads into C_GameScenes and whatever stores the current animal and mission types, and probably touches saved or serialised state that I would need to check first. Casting at the call sites is narrower: in the locker I cast the result of f_GetCurrentAnimal() to C_Enums.Animal for the outer switch and use named cases, and in each animal class I pass (int)C_Enums.Animal.X to f_GetMissionType. The inner switches in the locker still call f_GetMissionType(C_GameScenes.f_GetCurrentAnimal()) with the int, and their mission-type cases stay numeric, since mission types are a separate concept I am not renaming here.

The whole thing hinges on the enum's underlying values matching the old numbers exactly: Fox 0, Bat 1, Hedgehog 2, Mole 3, Owl 4, Rabbit 5, Spider 6. If any of these drift, the cast silently reroutes behaviour. Hedgehog has no branch in either locker switch today, and it keeps none, so whatever the locker does for it now continues. An integer outside the enum's defined values still casts without error and simply matches no named case, which is the same result the old integer switch gave for an unknown number.

Beyond the locker, every animal class needs its three handlers (f_PickItem, f_CarryingItem, f_ReleaseItem) updated, and the comments that cite bare indices in the Rabbit and Owl classes should be reworded so they no longer mention 5 or 4. I should also search the rest of the project for other f_GetMissionType or f_GetCurrentAnimal calls with literal numbers so the convention is consistent; that still needs a look.

A test should pin the numeric value of each C_Enums.Animal member to the index it replaces, since that is the invariant everything depends on. Beyond that, for each animal and mission type, f_GetClothesSet should return the same sprite array as before (for example the fox on mission 0 gets mm_KnittedHats, the mole on mission 0 gets mm_Caps, the rabbit on mission 0 gets mm_Mittens), and f_WearCloth should set the same skin prefixes such as "Cap_", "Umbrella_" and "Mittens_".